In the selector-style slider, the knob is drawn at the wrong horizontal place, and clicks land on the wrong cell. Both are off by the grid box's offset within the control. The knob should line up with the value it shows, and a click should pick the cell under the pointer.

The position code computes knobPos as (val - mPrm.min) * mPosRange / mValRange and places the knob at mPosMin + knobPos. For a selector (KNOBTYPE.SELECT) the knob sits inside gridBox, so its Left is relative to gridBox rather than to this control. That shifts the knob right by gridBox.Left. The click path is also wrong. For SELECT it splits the track plus knob width into mValRange+1 cells and takes the cell index from clickPos, but clickPos is probably in control coordinates. When gridBox is offset, the chosen cell is wrong.

I'll subtract gridBox.Left in both places, and only for SELECT. Other knob types keep their parent unchanged, so they must behave exactly as before. I'll add a short comment at each spot so the two conversions stay paired. A test should put gridBox at a nonzero Left and check two things. Setting a value puts the knob at the expected cell. A click in each cell returns that cell's index, including the first and last cells.